Event subscriptions misbehave: a handler subscribed for some situation types should receive the events of those situations, each exactly once, and not other subscribers' events. Separately, fetching a snapshot from a multipart response does not reliably return the image part.

Today SubscribeToEventsByType registers the shared OnEvent callback with the VX system for every call. The handler the caller passed is never handed to the system. OnEvent probably fans each incoming event out to every registered handler, so with two subscribers an event reaches both, or reaches one more than once. I want each subscription to carry its own callback: a lambda that wraps the raw event in a VxEvent and calls that caller's handler. The system then delivers each situation's events only to the subscriber that asked for them. I still need to check whether OnEvent or any handler list it relies on is used elsewhere.

In the multipart read loop, the code breaks only when ReadAsByteArrayAsync returns null. So it keeps reading past the first part and ends with the last part's bytes. The first part holds the image, so the loop should stop as soon as a non-null result comes back.

A test should subscribe two handlers to different situations, fire one event through each subscription on the system, and check that each handler saw exactly its own situation type, once.